Two menu tests fail or pass by luck whenever the game's data tables change. The records-screen reward check assumes the first three reward flags are 660, 661 and 662, whatever the trophy reward table actually says. The monster-book check assumes fixed row positions for the met monsters and that each chosen entry starts its own page. Once the reward table or the book's row order changes, these assumptions no longer hold. I want both tests to follow what the tables and the book's list actually hold, so they keep checking the real behaviour.

In the records test, the code snapshots scr_flg[660], [661] and [662] into an array. It then compares the first two against scr_flg[660 + trophy_housyuu_tbl[4 * 3 + k]]. That only works if the table's entries for quest 4 are 0, 1 and 2 in order. The final "nothing happens" check is worse: it reads scr_flg[662] directly and ignores the table. If two stages share a reward, or the entries are anything else, the test compares unrelated flags.

The fix is to read the flag the table names just before each tap, and check it after that tap. I take a fresh snapshot before every tap rather than one snapshot up front. If two stages pointed at the same flag, an early snapshot would already be one behind by the second check. The third tap must leave the third stage's flag unchanged, and I check it through the table too. The asserts on selOpt and scr_hensu[4243 + 4] stay as they are.

In the monster-book test, the code asserts that have_item_list[1] is monster 0 and that row 2 is blank. It also hardcodes the rows {1, 4, 10, 21} and expects itemIdxSta to equal each row. That ties the test to one particular ordering of the list. Now the rows follow the order the book's names sort, so I shouldn't predict positions. Instead I collect every row below have_item_list_max whose entry is non-negative, in row order. I then assert that the monsters there are exactly 0, 3, 9 and 20, compared after sorting the ids. The first of these rows should have shop_price_list set to 1, meaning new. The list should contain have_item_list_max - 5 entries equal to -1. That count leaves out the four met monsters plus one headword row, which probably sits below -1 and is drawn differently. The "next new one" loop then walks the collected rows in order, which is the order a user stepping forward would reach them.

The page edge case needs care. Near the end of the list the page start can't simply equal the selected row, or the page would run past the end. So I expect itemIdxSta to be Math.Min(idx[n], have_item_list_max - 6). That probably reflects six visible rows, with the page start clamped at the last full page. With the old fixed positions this never came up, but a met monster sorted near the end will hit it. The seen-bit, now_monster_group_tbl and other checks further on stay the same, since they already work from have_item_list[itemIdx].

Nothing outside the test needs to change for these checks. I do need to confirm that the headword really is the only non-blank, non-monster row. Otherwise the count of -1 entries will be off. What the tests should pin down: each reward tap raises the flag the table names, and only up to the stages reached. The book lists exactly the met monsters, once each, with the first marked new. Stepping to the next new entry selects it and shows a page containing it.